When I pick a page from the navigation menu in the phone app, the new page opens but the menu stays open on top of it. A flyout menu normally closes as soon as you navigate from it, and this should behave the same way.

The navigation service has two push paths. One creates the page, hides the current page and pushes the new one, closing the old page if `closeCurrent` is set. The other snapshots the existing stack in reverse, creates the page, hides `Current`, pushes the new page and then removes every old entry. Neither path touches the navigation menu, so whatever menu was open when the command fired stays open over the new page. The fix is to close the menu in both paths. I do it there rather than in each menu item's command so that every route from the menu gets it, and a menu item has no extra step to forget.

I'll call `HideNavigationMenu()` right after the page is created and before `Hide` and `PushAsync`. That way the menu is gone before the transition starts instead of animating out over the new page. I still need to check that hiding an already-closed menu does nothing, because these paths also run when the menu was never open. A test should show that after either push path the menu is closed, and that pushing with the menu already closed still works.